The UI-style setting in GlobalValue is exposed under the misspelled name UITpyeAppear. Every caller, including the Service and Service_water bridges, the scene-switching scripts and the launcher tests, has to repeat the typo, which makes the code harder to search and easy to get wrong. The property should be spelled UITypeAppear everywhere. Players' saved preferences must survive the rename, so the stored PlayerPrefs key keeps its current value. The Android callbacks that store integer settings should also read more directly, with no change in behaviour.

GlobalValue exposes the UI style as the static property UITpyeAppear. It is backed by the PlayerPrefs key held in the field uiTpyeAppear, whose value is the string "uiTpyeAppear". Its getter writes a default of 1 when the key is missing. In Service, GetUIType parses the Android string and stores it through this property. The Back-to-menu path and the Main_Fly branch read it to choose between "MainUI" and "MainUI2", and any other value loads nothing. The other settings callbacks (GetValueOfVideoCallback, GetValueOfCommentCallback, GetPercentCallback, GetShowAdsLevel) each parse into a local variable named after the global and then assign it. GetShowAdsLevel even declares a local with the same name as its own method, which reads oddly.

I'm renaming the property to UITypeAppear and the key field to uiTypeAppear. I'm deliberately leaving the key's string value as "uiTpyeAppear". If I changed the string, every installed player would lose their stored UI type and fall back to the default of 1. A migration step would be another option, but it adds code for no benefit, because the key string is never seen by users. Because the property is static and public, every reference has to change in the same pass or the build breaks. That covers Service, Service_water, Back, mainmenumanager, changeText (including its comment) and LauncherTests. A project-wide search should confirm nothing else uses the old name. While I'm in these callbacks, I'm folding each int.Parse into a direct assignment. This doesn't change behaviour: a malformed string still throws from int.Parse before anything is stored.

The existing AndroidSettingsAreKept test should keep passing, using the new name. It checks the defaults 0, 0, 1, 100, 0 and then checks each callback's effect. The launcher test's "ui2" state should still route to MainUI2 through UITypeAppear.